The canvas helpers that build glyph outlines call into the canvas through names like xwl, xus, xwj, xwh, xwk and xuv, whose meaning is unclear. Each path-building routine is hard to read, and hard to check against sibling routines. Anyone maintaining this code should be able to tell, just from reading these calls, which call reads the operand stack, which reads or moves the current point, and which appends to a path. Behaviour must not change.

BuildPath reads four operands through canvas.xwl().xus(), takes the current point from canvas.xwj(), and appends a curve to the last entry of canvas.xwh(). It then hands the end point to canvas.xwk and calls xwl().xuv(). From how they are used, xwl is the operand stack, xus takes the next value from its bottom, xwj gets the current point, xwh is the path list, xwk sets the current point, and xuv clears the stack. I am renaming them on Canvas and its stack type to GetStack, PopBottom, GetCurrentPoint, GetPaths, SetCurrentPoint and Clear. Sibling helpers such as BoxLayoutStyle, TransformOps, PathDefaults and ViewportState move to the same names, so every caller speaks one vocabulary. I am choosing that over keeping per-file aliases such as GetReader or Operands.

The arithmetic and call order stay exactly as they are. Operands are read bottom-first as dx1, dx2, dy2, dy3. The curve is appended before the current point is updated, and the stack is cleared last. The path list must still be non-empty, as the existing comment says. Any remaining callers of the old names elsewhere in the project still need a look. A test should pin the documented example: current point (10, 0) with operands 2, 3, 4, 5 gives control points (12, 0) and (15, 4), end point (15, 9), and an empty stack afterwards.